The console line that reports the loaded ScreenTest.exe does not print the path correctly. The "\bin" part becomes a stray control character, so the path reads wrong or looks mangled in the terminal. It should print the path exactly as written, backslashes and all, with the "bin" folder intact.

In the sequence of Console.WriteLine calls with Thread.Sleep(800) between them, the "Loaded 'C:\\Users\\DevUser\\Screen\\Transfer\bin\\Debug\\ScreenTest.exe" string is a regular C# literal. Every separator in it is doubled except the one before "bin". That makes "\b" the backspace escape, not a backslash followed by "b". The output therefore has a U+0008 character where "\b" should be. Many terminals render that by erasing the preceding "r", and a captured stream holds the raw control byte.

I'll double that one backslash so it matches its neighbours. I could turn the whole literal into a verbatim @"..." string, but doubling keeps it consistent with the other lines in this method. I should still scan the other messages for stray single backslashes, since this slip could probably repeat. A test should run the program end to end, answering both prompts, and check that the output contains the exact literal path "C:\Users\DevUser\Screen\Transfer\bin\Debug\ScreenTest.exe". It should also check that the process exits with code 0.